Xoc Dia has no test coverage, and its "double bet" shows the wrong balance. When a player doubles, the check that they can afford it uses what they have on the slot, but the shown balance is reduced by a different amount. Doubling should re-bet exactly what the player has on each slot and take that same amount off their balance. I also want a test that follows a Xoc Dia round from start to finish: picking a chip, betting, doubling, opening the dish, loading history and registering as dealer. The test scene needs the board's bet slots and chip buttons for this.

In XocDiaController.BetX2, each slot is doubled in a loop. The affordability test uses GetUserBetAmount, but the deduction from p.Balance uses GetLastPlayerBetAmount. The existing doc comment already notes that these two amounts differ. Doubling means betting again what the player already has on the slot, so the deduction should be GetUserBetAmount. Then the check and the deduction agree, and the shown balance matches the extra amount actually staked. I could instead switch both to the last-bet amount, but that would not double the slot. It would only repeat the most recent chip, and after several bets on one slot that is probably less than the slot's total. I'll leave the loop's control flow alone. A slot at its per-user cap is still skipped without ending the loop, and a balance shortfall still ends it. I'll reword the doc comment to say what the method now does.

To exercise this, the test scene needs the board's parts. The XocDiaController in the scene setup gets six BetSlot children with SlotId set: even, odd, and the four face counts. It also gets five CoinController children, each with its Index set and SetValue called from CoinValue[i].

The test joins a XOC_DIA board in PLAYING state, steps a frame and pushes a Bet gameState. It clicks chip 1 and then slot 0. The outgoing bet request should have codeRun "bet", slotId 0 and amount 5000, so the second chip value is expected to be 5000. The server's bet reply then sets the user's stake on slot 0 to 5000 and enables DatX2Btn.

The key assertion is on BetX2. The request amount is 5000, and my balance drops from 95000 to 90000. That pins down that the deduction equals the user's stake on the slot. The rest of the round follows. An OpenDish state carrying chips [1,1,0,0] should show up in BatDia.ChipFaces. EndMatch should send a getHistory request, and a history reply of three entries should leave three children in the history grid. RegisterDealer should send its request, and an ok reply should show the localized register_dealer_success toast.